When several clients of a freshly started BarTender system service log print jobs and events for this computer at the same moment, and their application, printer and user names are new to the database, things go wrong. Logging stalls for a long time, the Servers table can end up with more than one row for the same computer, and logged rows can carry ids of applications, servers, printers or users that do not exist. Concurrent logging should finish promptly, share a single row per looked-up name, and never leave an id pointing at a missing row.

Concurrent logging touches several look-up paths at once. A print job, printer event, inventory event, security event or message each resolves an application, a server, a printer or a user to an id, and inserts the row if it is missing. Each path caches the id. ServerInfo keeps this computer's Servers id in a static m_id. Zero means "not resolved", and the first caller inserts or finds the row. That check-then-insert has no synchronization, and the class comment says so. Two workers can both see zero, and both can insert a Servers row.

The stalls probably come from the database layer. The transaction opens with the provider's default isolation. The lookup SELECT appends FOR UPDATE on the non-SQL Server provider, and the CONCAT_WS in the queries suggests MySQL. Under the default isolation there, a locking read of a row that is not there yet probably takes gap locks. When two transactions do this for the same new name and then both try to insert, they block each other or deadlock. The caller's retry path then rolls back and tries again. That retry path leads to the worst symptom. The rollback discards the rows inserted in that attempt, but the per-service caches still hold their ids. Later logs reuse those ids, and the rows point at nothing.

I plan four small fixes, one per cause. I open the transaction with IsolationLevel.ReadCommitted. I drop FOR UPDATE for the non-SQL Server provider but keep the UPDLOCK hint for SQL Server. Under read committed the plain SELECT avoids the gap-lock contention, and I still need to check that the insert paths tolerate a losing racer. In the error handler, after CloseConnection, I call DataServiceSingleton.ClearAllCaches(), so a rolled-back attempt leaves no stale ids behind. Clearing everything is coarse. Tracking exactly which cache entries came from the failed attempt would mean threading transaction scope through every cache, and errors are rare, so reloading is cheap. Finally I put ServerInfo's id resolution under a lock on a private static object, and I update the class comment to match.

An alternative is to keep the locking reads and lean on retries. That is exactly what produces the slow path and the poisoned caches. Another alternative is a unique constraint on Servers, which would still leave one worker failing and retrying. The lock in the process is simpler, because all the workers share this static. The lock covers only the resolve step while m_id is zero, so once the id is cached the only cost is taking the lock.

The test has to start from a cold service. I stop the service, delete from Servers, BtPrintJobs, MessageLog and the three event tables, and start it again, so every name and the server id are resolved fresh. A random tag makes the application, user and printer names new. I need a way for the test to open a real client connection on the test port, so the test fixture gets a small helper around ServerStatelessConnection.ConnectLocal. Two clients then run in parallel. Each logs five completed print jobs and ten events, alternating printer, inventory, security and message events by i modulo 4.

The expected totals are 10 print jobs, 6 printer events, 6 inventory events, 4 security events and 4 tagged messages, and the test waits for those counts. It then asserts that the elapsed time stays under five seconds, which catches the lock stalls. It checks that Servers has exactly one row. A single union query then checks that no application, server, printer or user id in any of the five tables is missing from its parent table. The NOT IN checks skip the NULL columns each branch supplies.